Adding stimulation units to a step misbehaves in a few cases. When unit 0 is chosen as the insert point and the channel already has units, the add takes the path meant for an empty channel instead of inserting among the existing units. When a channel ends up with no units, refreshing the unit selector fails because it tries to select a last entry that does not exist. The pre-save check also accepts fractional unit counts such as "2.5", which the later save cannot handle. Adding units should work whether the channel is empty or not, and bad unit input should be rejected up front.

Both the channel-1 and channel-2 add paths read the insert position from comboBoxUnitObj.Text and the count from textBoxUnits. They branch on whether that position is 0 and treat 0 as "the channel is empty, start fresh." That only holds when step.S1ChAddNum (or S2ChAddNum for channel 2) is also 0. With existing units and position 0 chosen, the first branch still runs and the existing units get handled as if there were none. I will add the matching AddNum == 0 check to each condition, so the first branch runs only when the channel really has no units. Otherwise the normal insert path runs.

After an add, the code rebuilds the combo items from units (or units2) and sets the text to the last element. When the array is empty, indexing Length - 1 throws. Falling back to "0" matches the convention the add path already uses for "nothing yet." It also keeps the later int.Parse of comboBoxUnitObj.Text valid. Changing the combo text seemed safer to me than skipping the assignment, which would leave whatever stale text was there.

Step1Check1 claims to validate the fields that setStepF parses later. Per its comment, setStepF parses the unit counts as int, but the check parses comboBoxUnit and textBoxUnits as float. So "1.5" passes validation and then fails in setStepF. Parsing those two as int makes the check match. The other fields stay float. The summary comment needs updating too.

Tests should cover:
- adding at position 0 to a channel that already has units, on both channels
- an operation that leaves the units array empty, where the selector should show "0" and not throw
- Step1Check1 returning failure for a non-integer unit count.